The test helper that answers dialogs can only press OK or Cancel. That means a test cannot work a dialog the way a user would, for example by picking a folder in the folder picker before pressing OK. Tests need to be able to act on the open form first and then choose which button gets clicked. This is needed so that FolderDialog's selection and cancel behaviour can be covered.

Today Dialogs.Answer takes a bool. A Windows Forms Timer finds the first open form, records its texts, and clicks AcceptButton or CancelButton depending on that bool. That covers message boxes like the one ToolsForm.ReadRegcti shows. It does not cover a FolderDialog test, which has to select a TreeView node such as "Personal" before accepting. I don't want to add a second helper or a parameter like a callback plus a bool. Instead I'll make the argument a Func<Form, IButtonControl>: the caller does any setup on the form and returns the button to click. Both ToolsFormTests calls become form => form.AcceptButton.

The recorded texts also change. The recursive Texts helper concatenated every descendant's text. With a TreeView and nested controls in the dialog, that string grows and gets unpredictable. I'll record only the form's title and its direct children's texts, joined with "|". The existing "提示|OK" expectation should still hold for the message box, but that is worth checking when I run it. New tests should pin the EndsWith prompt text, OK versus Cancel results, and that dialog.Path equals the Personal folder.